The input binding display breaks other parts of the game. Destroying it cancels every DOTween tween, not just its own, so fades elsewhere stop partway. Its input-event subscriptions also do not come back after the object is disabled and re-enabled. Both should behave correctly.

Right now `OnDestroy` calls `DOTween.KillAll()`. That stops every running tween, so unrelated fades, such as a menu's canvas fade during a scene switch, freeze midway. I want to kill only this display's tweens. Each value in `entries` owns a root transform, an icon and a label. I'll call `DOKill` on the root transform, the icon, the icon's transform and the label, which covers the targets its fades and scales probably use. I'll check that no tween here targets anything else, and keep `Unsubscribe()` after the loop.

The subscriptions to `InputManager.BindEvent` and `InputDeviceChangedEvent` are made once, in `Awake`. Moving them to `OnEnable` only works if something unsubscribes on disable. Otherwise every enable stacks another handler. I still need to confirm `OnDisable` calls `Unsubscribe`. A test should destroy the display while another tween runs and check that tween finishes. It should also disable and re-enable the display and check a device change is handled exactly once.